When a dropped coin or item finishes its flight to the gold icon, it destroys more than itself. If the drop sits under some parent in the scene, that whole parent hierarchy is removed too. The battle registers the drop object and waits for it to go away. Only that drop object should be removed, so nothing else in the hierarchy is lost.

Right now, once the fly progress reaches 1, InGameDropItemMoving calls Destroy on transform.root.gameObject. That assumes the drop is always a scene root, or that its root is a throwaway wrapper. If the drop is spawned under a container, a pool parent or anything else in the battle hierarchy, the root is some shared object, and destroying it wipes out unrelated content. The battle registers and waits for this drop object itself, not its root, so destroying the root can also end the wrong thing or leave the wait tied to the wrong object.

The fix is to destroy gameObject, the object that carries this component. I'm also updating the summary comment so it says the drop removes itself. I still need to check how drops are created. If the component currently sits on a child of a separate wrapper object, that wrapper would now be left behind, so the spawn site may need adjusting. A test should parent a drop under a container, let the flight finish, and confirm that only the drop is destroyed and the container survives.